The EcEniEngine code and related projects are full of casts that the compiler does not need, such as to object, IEnumerable, long or Action. They clutter the code and trigger redundant-cast warnings. I want them gone without changing any behaviour.

In this file three casts look unnecessary. The PDO lookup casts `pdo.EcPdo` to object before comparing it with `infoPdo`. `ItemListPdo` casts its `ReadOnlyCollection` to IEnumerable before calling `AssertListArgument`. The `BitLen` total casts each entry's `BitLen` to long inside `Sum`. If `BitLen` is uint, a lambda returning it probably still binds to the long overload of `Sum`, so the overflow margin is kept and the result is still truncated to uint. I still need to confirm the declared type, because a narrower type would pick the int overload.

The object cast is the risky one, and the comment above it says why: it forces a reference comparison. I can drop it only after checking that neither operand type overloads `!=`; otherwise this lookup changes meaning. If the cast goes, that comment has to be reworded too. The other files get the same sweep. A test should check that PDO lookup still returns the matching instance and that summed `BitLen` values are unchanged, including for large totals.